The shop's random box card pack image lookup cannot be created for a given box, and its default fallback image path is never set, so boxes without their own pack image have nothing to show. It must also compile now that DB is accessed as a type.

Today the class keeps a `randomBoxData` field and a readonly `defaultCardPackImagePath`. The documented fallback uses that default when the box is unknown or its image path is null, but nothing here ever assigns it. I plan a constructor that takes the `RandomBoxCardPackData`, stores it, sets the default to "Images/RandomBox/CardPack_Default", and then calls `LoadImagePath()`. The readonly field can only be written in a constructor or its initializer. I set the default before loading so the fallback is ready when the lookup runs. Edge cases for a test: a box with its own image, an unknown box, and a box whose image path is null. The last two should both resolve to the default.

The import `ZenviRen.Data.DB` also has to become `using static ZenviRen.Data.DB`. That matches other files changing the same way, since DB is probably now a type whose nested members we reach statically. I still need to check that `RandomBoxCardPackData` resolves under the static import.